The bend dialog for a mat crashes when a user types something that isn't a number into the position or angle field, for example a stray letter or an empty field. It also crashes when the list of bends has no selection and the delete button is pressed with junk in the position box, or when the list loses its selection. A bad entry should be flagged next to the field with the usual "Die Eingabe ist nicht zulässig!" message and kept from being accepted. The dialog should stay open and usable instead of throwing an unhandled exception.

Right now the Validating handlers for tb_position and tb_winkel first replace both "." and "," with the current decimal separator. Then they call Convert.ToDouble with CultureInfo.CurrentCulture. Any text that still isn't a number, such as an empty string or letters, throws a FormatException out of the event handler. button4_Click, the remove action, does the same with Convert.ToDouble(tb_position.Text) before calling RemoveQuerBiegung or RemoveLaengsBiegung. listBox_SelectedIndexChanged casts listBox.SelectedItem to MattenBiegung and reads Position. When the selection is cleared, which probably happens inside RefreshListBox, SelectedItem is null and this dereference throws.

My fix is to parse with double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and the current culture. In the validators, a failed parse sets the errorProvider on that textbox with the same message the field already uses for other rejections, sets e.Cancel, and returns. That matches how the validators already report problems, so it is better than a try/catch around Convert.ToDouble. Adding AllowThousands keeps roughly what Convert.ToDouble accepted. In button4_Click a failed parse just returns without touching the mat, so RefreshListBox and OnVerteilungChanged don't run for nothing. The validator will already have marked the field, so silence there is acceptable. The selection handler gets an early return when SelectedItem is null.

Edge cases: after the separator replacement, a value with two separators, such as "1.2,3" turning into "1,2,3" under a German culture, may parse oddly with AllowThousands. That is existing behaviour and I'm not changing it. With whitespace-only text, TryParse fails cleanly. The later range checks against trackBar bounds stay as they are and only run on a parsed number. The button handler parses without the separator normalisation, so a "." typed under a comma culture could be read as a thousands separator if validation hasn't run first. Whether validation always fires before the click still needs a look. NumberStyles needs System.Globalization, which the file already uses for CultureInfo and NumberFormatInfo.

A test should check these things. Entering "abc" or an empty string in either field sets the error and cancels validation without throwing. Clicking remove with unparseable position text leaves the bend lists unchanged and raises no event. Clearing the list selection doesn't throw. A valid entry like "1,5" still parses and passes the range checks as before.